The chat window code is hard to read and hard to change safely. The labels on its Send and Clear buttons come from fields on GameCommandMenu named EDNHGHLOMDF, NCADBGABFNM and PAHHPOBBIIF. Its layout switch is GameState.DGGOADMGGBL, and the object that draws its buttons is GameState.HMFDLIFPDMI. Even the doc comments have to repeat these strings. These members should get names that say what they are, in every file that uses them, so the chat window's behaviour can be understood at a glance. Nothing visible or behavioural should change.

Right now the chat window sets ClearButton.Label to GameCommandMenu.EDNHGHLOMDF whenever it opens. It does this in OpenChatTab, both OpenChat overloads, OpenChatTabIdle, OpenChatPaused, ShowChatPersistent and ShowChatDefault. It also sets it after every send. RefreshSendState swaps the label to NCADBGABFNM while the input box has text and back to EDNHGHLOMDF when the box is empty. So the first label is effectively a dismiss caption and the second is a clear caption. BuildLayout builds SendButton from PAHHPOBBIIF, so that one is the send caption. BuildLayout also branches on GameState.DGGOADMGGBL. When it is set, the box moves up 5 and the frame grows 20 upward and 30 taller. DrawChat uses the same flag to place the title 17 above the box instead of 12. TextInputField uses that flag to decide whether to draw the clear icon, and MenuScreen2 uses it to decide whether Down is tied to a field's relay. That reads like a pointer- or touch-input mode. DrawChat calls PCHBBIDLNGI on GameState.HMFDLIFPDMI to paint the three buttons, so that member is a shared renderer.

None of this is wrong at runtime. The problem is that nobody can tell from the code what it does. The comments in BuildLayout, RefreshSendState and DrawChat have to name the opaque members just to explain the logic. Those comments are only as useful as the reader's memory of what each string means.

I want to rename the members where they are declared and update every use. I could add descriptive aliases next to the old fields, or rely on comments alone. Aliases would leave two names for the same value, and callers would drift between them. Comments do not help at the call sites where the confusion starts. A straight rename keeps one source of truth. I'll use DismissLabel, ClearLabel and SendLabel for the three captions, PointerInputEnabled for the flag, and SharedRenderer for the drawing object. These names match how the code uses them, and the existing comments can then be written in plain terms.

The rename crosses files. TextInputField builds its EventRelay from the clear caption, checks the pointer flag before drawing the cancel icon, and uses several TextRenderer fonts with equally opaque names. I'll give those readable names too, along with the icon texture itself. MenuScreen2 uses the dismiss caption for its Left button, checks the pointer flag in several places, and uses a bounds-test helper and a screen-height constant. GameMenuScreen uses a backdrop painter, two fonts and the same flag. All of these need their declarations and uses renamed together, or the build breaks. Other callers probably exist beyond these, so I need a project-wide search for each old name before I'm done. Comments that mention old names also need updating, because the compiler won't catch them.

I'm deliberately leaving some names alone for now: HAGPBLIODEH, PPLAJJLOELD, PCHBBIDLNGI, IPAMANGHCEM and MCKNKFLMFPB. I'm not confident enough in what they mean, and a wrong descriptive name is worse than an opaque one. Keeping the scope narrow also keeps this a pure rename, with no change to values, conditions or offsets.

Since behaviour must not change, the main check is that the project compiles with no remaining references to the renamed members, comments included. A focused test should confirm that opening the chat window gives the Clear button the dismiss caption. Typing text should switch it to the clear caption, and sending should restore the dismiss caption. The layout test should cover both values of the pointer flag: the frame and box offsets, and the 12 versus 17 title offset, should stay as they are today.